In the hash code method of the encoder/streaming settings class, a local holding the multicast IPAddress is named "aa". The name tells a reader nothing about what it holds. Rename it to something descriptive so the hashing logic reads clearly. Behavior should not change.

The method builds an IPAddress from hostAddr. It swaps hostAddr to network order with IPAddress.HostToNetworkOrder, casts the result to uint so the widened long stays positive, and XORs that address's hash with the hashes of UseCaptureSize, FrameSize, EncodingPreset, Gop, RateControl, MulticastTtl and the other fields. The comment above explains the uint cast well, but the local it feeds is called "aa". That name hides the fact that this is the multicast address and forces the reader to trace back to hostAddr.

I'll rename it to multicastAddress, which matches the MulticastTtl field it sits next to in the XOR chain. I'll update both places it is used: the declaration and the GetHashCode term. This is a pure rename, so hashing stays exactly the same and the cast and comment stay as they are. An existing equality or hash test, if there is one, should still pass. No new test is needed beyond confirming that equal settings still hash equally.